The message registration for B2C_TOLLGATE_BX_DISCOVER in PackTollgateBX passes its field data types through PBBase.PBFieldType. Other generated message files use different spellings for the same argument, such as PBBase.FIELD_OPTIONS, PBBase.FieldDescriptorProto.Type and PBBase.Descriptor.FieldType. These should all go through one agreed PBBase data-type enumeration that CPBFieldInfo accepts, so that every package registers field types the same way and builds consistently. The wire format of the message must stay unchanged.

Right now the static block that builds gs_PBMsgInfo for B2C_TOLLGATE_BX_DISCOVER creates three CPBFieldInfo entries. They are tollgate_bx_ins as a TollgateBXIns message, bx_expire_time as an int and is_online_rsp as a bool, and each takes its type code from PBBase.PBFieldType. Other generated files name the type argument in at least four different ways. The project is moving every call site to PBBase.PBMSG_DATATYPE, cast to int. The cast suggests the constructor's parameter is an int, but I should still check the CPBFieldInfo signature. I could add aliases so that all the old enum names keep resolving. That would keep the inconsistency alive, so I'll convert the call sites to the one enumeration instead.

The only thing that changes is the type argument. Field numbers, names, the optional and repeated flags, the nested GetPBMsgInfo() reference and the C# types stay exactly as they are. The main risk is a numeric mismatch. PBDT_MESSAGE, PBDT_INT32 and PBDT_BOOL have to carry the codes the serializer actually switches on, so I still need to look at the serializer's handling. Every other package using the old names, including the other PackTollgateBX files, must change along with this one. A round-trip test of B2C_TOLLGATE_BX_DISCOVER should confirm that the nested message, the int and the bool encode and decode to the same bytes as before.